The combo sprite editor's list and header code uses variable names that say the wrong thing, which makes the drag-and-drop and hit-box logic hard to follow. One value called a "size" of the on-screen list is really the y position where the first component row starts, after any scrolling. Another, named as an x coordinate, is only ever used as the header's y position. The comments already talk about the "list top". I want the names to match what the values mean and the comments, with no change to how the editor draws or behaves.

In the editor's Update path that handles a finished drag, and again in Draw, a local called sizeOfListOnScreen starts at 200. It is shifted by scrollbar.OffsetPixels when the rows, at 25 px each, are taller than the window height minus 220. It is then used as the y of row 0. The code skips rows whose top falls above 199 or below the window, builds the componentInfo, componentName and flip hit boxes from it, and works out the drop row as the mouse y minus this value, divided by 25, capped at the last index. None of that is a size. It is the top edge of the list. The comments around it already say so, and one even works an example through with "listTop 200 and mouseY 290" giving row 3, so the code and its comments use different words for the same thing.

The header block has the same kind of mismatch. topleftX holds 10 and goes in the y slot every time. It is the second argument of new Vector2(50, ...), new Vector2(800, ...) and new Vector2(450, ... + 50), and the y of the saveRect rectangle. A reader who trusts the name would think the title moves sideways. I'm renaming it topY.

I'm renaming sizeOfListOnScreen to listTop in both places, the Update drop handling and the Draw loop, so the two copies of the formula read the same and match the existing comments word for word. I did think about pulling the 200-plus-offset calculation into one shared helper, since the code clearly repeats itself, and the comment in Update admits it "repeats the drop row formula from Draw". But this work is about clarity with no change in behaviour. Folding the two together touches the timing between Draw and Update, where Update acts on hit boxes from the previous frame, and that deserves its own look. A pure rename can't change results, so I'm keeping to that here. Related tidying elsewhere, such as comparing selectMode against SpriteSelectionMode.GENERATED instead of the integer 0 and renaming the clipboard field, is in the same spirit.

The edge cases are all about keeping things exactly as they are. Each comparison keeps its operator and bounds. The drop test stays strictly greater than the list top, the skip test stays below 199 or above GameWindowHeight, and the scroll condition keeps GameWindowHeight - 200 - 20 against Count * 25. The "Unsaved Data" string draws at a fixed 15f rather than relative to the header y. I'm leaving that alone, because tying it to topY would be a separate change even if it looks like it belongs.

Nothing else should need to change. Both variables are locals, so the compiler will catch any use I miss. I should still search for other uses of sizeOfListOnScreen or topleftX elsewhere in the editor in case the same pattern was copied into another method.

For a test, the key thing is that behaviour is the same. With no scrolling and the mouse at y 290, the drop row should still be row 3. With the mouse at or above the list top, dropItem should stay at the current component. With more components than fit, the list top should move by the scrollbar offset in both Update and Draw. A before-and-after check of the hit-box rectangles and header positions for a fixed window height would pin down that nothing moved.